When a native error happens while reading an attribute through getAttr on domain-model wrapper classes, such as Domainmodel_InterpolatedConfigurationModel, the error is silently lost. A value wrapper comes back as if the call succeeded. Callers should get the exception at the getAttr call itself, not a later unrelated failure.

Right now getAttr picks between the SwigExplicit entry point and the plain one, depending on SwigDerivedClassHasMethod("getAttr", swigMethodTypes17). It wraps the returned pointer in a non-owning OdRxValue and returns it. Nothing checks SWIGPendingException afterwards. If the native side records an error during the call, it stays pending. The caller gets a wrapper around whatever pointer came back, and the exception probably surfaces at some later, unrelated PINVOKE call. Other members in these wrappers already follow the Pending/Retrieve pattern, so getAttr is the odd one out.

The fix is to check DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending right after building the wrapper and throw Retrieve() before returning. This keeps the current ownership handling and the derived-override dispatch unchanged. The same gap probably exists in every generated domain-model class with this getAttr shape. Each one needs the same check even though the formatting varies, for example Plane holds the pointer in a local variable first. A test should make native getAttr fail on an unknown attribute name and assert that the exception is thrown from getAttr. It should also check that nothing stays pending for the next call.